The gold box hint looks up its animation atlas by the bare number 2023. That hides what is being loaded and leaves the ID scattered and easy to get wrong. The lookup should use a named resource identifier so it can be read and kept in one place.

GetGoldBoxHint plays the chest sound and then checks whether the animation resource is already loaded. It calls resourceManager.getResource(2023) and GameKernalObjects.getResourceItem(2023). If the result is null, it loads the item with a GetGoldBoxAniResSubscriber and returns. The literal 2023 appears twice, and nothing in it says it is the gold box animation atlas. Other loaders have the same problem: ForestPartyResLoad uses 107, 114, 115, 116 and 106. The fix is to move these numbers into a shared GameResourceDef class with descriptive names, here ID_Resource_GetGoldBoxAniAtlas.

A local constant inside this class would fix the duplication here. It would not give other files one shared place for the number, so I prefer the shared definition. The constant must keep the value 2023 so that loading behaves the same. The code comment says the chest sound plays twice when the resource is not loaded yet. I am not changing that. A test should check that the constant resolves to the same ResourceItem that 2023 resolved to before.